The lobby tutorial never leads the player from the lobby into the first stage. It should walk through the ring on stage 10001, its ready screen and the start button, into a normal battle, and then advance to the skill step. New players get stuck without it.

In the Lobby scene registration, the Tutorial scene object is created on its own and never parented, while its siblings like Daily_Gacha get main.transform as their parent. The tutorial probably looks up Main through its parent to reach things like the stage list or the start button, so with no parent it cannot follow the flow into stage 10001. The fix is to parent it under main.transform, the same way Daily_Gacha is handled. I'll do it inline on the SceneObject call and add a comment saying it reaches Main as its parent. PopupManager stays unparented. I won't change the Tutorial class itself.

A test should start the lobby and call Tutorial.FocusTouch and NextTutorial until the focus object shows. It then touches the start button and waits for Player.shared and the mascot. Finally it advances until the step leaves NormalBattle. It should assert the step is Skill1_Open and that Engine.Exceptions is empty.